After a profile refresh, the HasOwnedCars status is computed before the player's cars have been loaded, so it can be stale or wrong. Also, with a wallet address, two NFT car requests go out instead of one. Refreshing the profile should issue a single car request and then set HasOwnedCars from the loaded cars.

Right now UpdateProfile starts the PlayerDataReq coroutine and then calls UpdateOwnedCarsStatus straight away. That status check runs before the coroutine has saved credentials, asked for level data or fetched any cars. Inside PlayerDataReq, when wallet_address is set, it waits on RequestNftCarData and then also fires CarAsNft with StartCoroutine without waiting for it. So a wallet user gets two NFT car requests, and nothing waits for the second one. The existing comment describes this behaviour, but it is not what we want.

I'll make the branch exclusive: wait on RequestNftCarData when there is a wallet, otherwise wait on CarAsNft. Then I call UpdateOwnedCarsStatus inside the coroutine, after the cars are in and before RequestFuelData. Keeping the call in UpdateProfile and polling for completion would be messier. The test should check that only one "Req For NFT" log appears and that HasOwnedCars is 1 without a manual UpdateOwnedCarsStatus call. The doc comment also needs updating.